On the storer maintenance form, the edit state goes wrong in two cases, even though no data has changed. First, while browsing, moving focus from one editor to another is enough to make the form think the record was modified. Post then becomes enabled and the user is blocked from going back to the list tab. Second, after posting a new storer or deleting one, the list can shrink so that the current position points past its end. The form then leaves Post and the navigation buttons in the wrong state, and switching back to the list tab can fail. Focus changes and a shrinking list should leave the form in plain browse state. The storer tests should cover both cases.

In MastEditTable_ColumnChanged, the base form moves from browse (tableState "0") to modify ("2") whenever a column changes on a row that is neither Detached nor Added. An editor that loses focus probably writes its value back through the binding, and that fires ColumnChanged even when the value is the same. So tabbing from txtStorerName to txtRemark flips the form into modify. I will add one more condition: compare e.ProposedValue with the row's Original version and switch state only when they differ. Rows that reach this branch are not Added or Detached, so they should have an Original version. DBNull compared with DBNull through Equals gives true, so empty fields also stay in browse state. FieldDataChanged still fires every time, as it does now.

The second problem comes from mastEditView. When it is reset to fewer rows, for example after a filter, the CurrencyManager behind ManagerPoint can keep a Position at or beyond the new Count. It then pushes nothing sensible, so the buttons and tab switching act on a stale record. I will handle this once in the base class with a ListChanged handler on mastEditView. It acts only on Reset, and only when Position >= Count. It suspends binding, refreshes and resumes, so the position is clamped back into range and the current data is pushed again. Doing it centrally is better than patching the add and delete paths of each form, and the early return keeps normal resets untouched.

The tests need seed data that makes the list shrink. In the add test I will create two K1 storers and query K1 first, which changes the expected row count after posting from 6 to 8. After posting, the test should check that BtnPost and BtnFirst are disabled and that selecting tab 0 really takes effect. The delete test should focus the two text editors and assert that Post stays disabled, both before and after the delete, and then confirm that the tab switch works.